The step-data header parser stores calories, steps and distance in variables named m1, m2 and m3. Which value goes to which constructor argument is hard to follow, and a comment has to explain it. Please give the fields meaningful names so the mapping is obvious at a glance. Behavior must not change.

Right now the parser reads three little-endian 16-bit values from bytes 7 to 12. It calls them m1, m2 and m3, and a comment explains that the wire order is calories, steps, distance. The constructor call for StepDataHeaderDetailedDataResponseCommand passes m2 as the step count, then m1 / 100.0f and m3 / 100.0f for calories and distance. The values are correct, but the reader has to match the comment against the argument order to trust them. That is exactly the kind of spot where a later edit would swap two fields without anyone noticing.

I'll rename the variables to calories, steps and distance, keeping each one tied to its byte offsets. I'll also reword the comment so it no longer mentions m2. The arithmetic, the offsets, the hundredths scaling and the argument order all stay the same, so this is a pure rename with no effect on output. A test should feed a known frame and check that steps, calories and distance come out with the expected values, including the scaling, for example 1234 becoming 12.34.